Several classes keep their `IApiController` dependency in a field named `_clientController`, and `FreeTrialAccountCommand` takes it through a constructor parameter named `clientController`. These include the captcha dialog, the login page, another page, and the two login-page commands. The name suggests a client controller, not the API controller, which misleads readers. The fields and that parameter should be named after the type they hold, with no change in behaviour.

In `CaptchaModalDialog` the `IApiController` is resolved from `App.ServiceProvider` into `_clientController`. It is then used for `RequestTestAccountAsync` when continuing and for `RequestCaptchaAsync` with the dialog's cancellation token when refreshing. The same misnamed field appears in `RefreshCaptchaCommand`, `FreeTrialAccountCommand`, `LoginPage`, and another page class that has `_menuPage`. `FreeTrialAccountCommand` also names its constructor parameter `clientController`. The problem is purely naming. The interface is `IApiController`, and `LoginPage` separately holds an `IClientService` in `_clientService`. So `_clientController` sitting next to `_clientService` invites confusion about which object talks to the API.

I rename the field to `_apiController` everywhere and the constructor parameter to `apiController`, so the name matches the type. I do not rename the interface to fit the field, because the field is the inconsistent part. Every private use site has to change in each class. So does the argument `LoginPage` passes into `FreeTrialAccountCommand`. The rename to `apiController` is safe unless some call site passes the argument by name, and that still needs a quick search. The fields are private, so XAML bindings should not reference them. I will still grep for `_clientController` and `clientController` to confirm nothing remains. No behaviour changes, so there is nothing new for tests to cover beyond the build succeeding.